Response handlers, including the lucky-bag event reward receive handler, read the serialized response body from the Photon parameters using a bare literal key, 2. That number means nothing to a reader, and it can silently drift from the protocol's definition. Handlers should look up the body by the protocol's named parameter code so the key is self-describing and consistent.

Today LuckyBagEventRewardReceiveHandler logs the return code and debug message. When the return code is 0, it casts response.Parameters[2] to a byte array, deserializes it as a LuckyBagEventRewardReceiveResponseBody through Body.DeserializeRaw, and passes the result to the controller. The literal 2 is the only link to the protocol's notion of "the body parameter". The same literal key repeats in many sibling handlers: pets, mounts, market, mail, level-up events and more. If the body key ever changes, each handler breaks separately and without any warning.

I will index with (byte)ParameterCode.Body. ParameterCode is probably a byte-backed enum that the rest of the client already uses, so the cast matches the dictionary's key type. This is a better fix than adding a local constant per handler. The runtime value should stay the same, but I still need to confirm that ParameterCode.Body really equals 2. That check, and the check that every handler reading the body agrees with it, are what tests should pin down. The success branch and the else path stay as they are.